The union query builder's "convert all to text" option only produces correct SQL against Access/Jet. It hard-codes Access functions to turn nulls into empty strings and values into text. When the connection is to another database engine, the generated UNION query fails. The option should produce text columns, with null shown as an empty string, in whatever SQL dialect the current connection uses. Users on non-Access back ends should then be able to use it too.

Today, when CheckBoxConvertAllToText is checked, UnionQueryMaker builds each selected field as an iif(IsNull(field),"",cstr(field)) expression. It wraps the field name with DbConnectionUnica.DelimitaNome and appends the alias in Asstring. It does this in two places: the branch that writes the field on its own tabbed line, and the branch for fields found in DBObject.DBFields.ListaKey_Oggetti. iif, IsNull and cstr are Access-specific, and DelimitaNome shows that the connection object already knows about dialect differences. So the dialect should be decided on the connection, not in this form.

I plan to add a method on the connection, which I'll call EspressioneComeTesto. It takes an already delimited expression and returns the dialect's null-to-empty-string text conversion. For Access it keeps the current iif/IsNull/cstr form. Other engines would probably use something like COALESCE with CAST. Both call sites then just pass the delimited name through it and add Asstring as before. I don't want to branch on connection type inside this form. That would copy dialect logic into a UI class, and the same logic is probably needed elsewhere. The unchecked paths stay as they are, including the second branch, which omits Asstring.

The new method must be written for every connection type the project supports. I still need to look at how DbConnectionUnica works out its engine. Tests should check that the Access output matches the old string exactly, so existing queries don't change. They should also check that at least one other dialect gives text output with nulls mapped to empty strings, and that the delimited name is inserted twice without being changed.